In UICarnivalItem, the two places that choose a reward's background atlas from its background kind convert the value to the background enum even though it already holds that type. This clutters the code and hides what m_bg really is. Please tidy it without changing behaviour.

Both reward-slot loops in UICarnivalItem switch on data.m_RewardList[i].m_bg wrapped in a cast to UIBagItem.EItemBgType. The case labels, such as UIBagItem.EItemBgType.Normal, already use that enum. The field is probably declared with that type already, which makes the cast a no-op. It only suggests to readers that m_bg is some integer code needing conversion. I should confirm the field's declared type before dropping the cast. If it were an int, removing the cast would break the build rather than change behaviour.

I am only removing the cast in both switches and leaving the case bodies alone. They still assign the "Atlas_Items" atlas, and the existing comment notes that every background kind maps to the same sprite. No test needs to change. A compile check plus a glance that the carnival reward backgrounds still render the same is enough.